The background export that keeps the portal admin in step with this environment sends its HTTP requests straight to whatever address it is given. Every other outbound call probably goes through the project's shared handling for outside addresses, and this client skips it. So an installation that redirects or restricts outgoing traffic cannot steer these calls, and the export, which runs every minute, may reach a portal it should not. All portal admin calls (reads, creates, updates and deletes) should resolve their target address the same way the rest of the system does.

Today the portal admin client has five private helpers: Get, Post, PutWithoutResponse, PostWithoutResponse and Delete. Each builds an HttpRequestMessage directly from the url string its caller passes. It then adds the X-Requesting-System header and the bearer token and sends the request. Nothing between the caller and the request touches the address. The export worker calls this client once a minute whenever login_portaladmin_active is 1, so every pass goes wherever that raw string points.

The need is to route these addresses through the shared OutsideHost.Url helper in ZalsaLio.Core.Types. That is probably the project's single place for deciding how outbound host addresses are resolved per installation. I could instead resolve the base address once when the client is configured, or add a delegating handler to the HttpClient. But the five helpers are the only places that turn a url string into a request. Wrapping the url argument at each of them is the smallest change, and every public method on the client is covered without touching its callers. It also keeps the client in step with how other code probably uses the helper. So I add the using for ZalsaLio.Core.Types and pass OutsideHost.Url(url) in each constructor call. Headers, token and serialization stay exactly as they are.

There are edge cases to check. I need to look at what OutsideHost.Url accepts and returns. If callers pass relative paths against an HttpClient base address, the helper must leave those usable. Its return type must also fit an HttpRequestMessage constructor, which takes either a string or a Uri. Query strings built into the url, such as the company and subdivision lookups, must come through intact. It is worth confirming whether other clients in the background workers build requests the same way and need the same treatment. The helper may also depend on configuration being loaded before the worker's first pass.

A test should use a fake message handler that records the outgoing request URI. It should call one public method backed by each of the five helpers and assert that the recorded URI equals what OutsideHost.Url produces for the input. It should also assert that the requesting-system header and the bearer token are still present, so that changing the address has not disturbed the rest of the request.